The string-length validators on entity text properties, such as TransactionTypeNameAr and TransactionTypeNameEn, spell out their upper bound as the bare literal 2147483647. Readers cannot easily tell that this means "no practical limit". The bound should plainly state what it is, consistently across the entities.

Today each of these properties carries a StringLengthValidator with an inclusive lower bound of 0 and an inclusive upper bound of 2147483647. That number is the largest value an Int32 can hold, so the rule in effect never rejects a non-null string for length. Written as a raw literal, it reads like an arbitrary magic number. I'll write Int32.MaxValue in its place. It is a compile-time constant with the same value, so it is valid as an attribute argument and validation behaves exactly as before.

I'm leaving the MessageTemplate text "Maximum size is 2147483647." untouched, because user-facing messages should not shift. The same pattern appears in many entity files. One of them uses fully qualified names, and there I need System.Int32.MaxValue in case no System using directive is present. I should check that the other files already import System. A quick test only needs to confirm that these properties still accept long strings and that the message text is unchanged.